The table-name validation rule does not build because its reference to the "table in use" warning text does not resolve where it is written. It should compile and keep behaving as before: an in-use table, or any failure while checking, gets the localized warning.

Both failure paths of the rule return a ValidationResult with false and Controls.Properties.Resources.Warning_Table_In_Use. Inside the TeltaTro.Controls namespace the leading "Controls" probably binds to something other than this assembly's TeltaTro.Controls.Properties, so the lookup fails. The simplest fix is to write Properties.Resources, which resolves through the enclosing namespace to TeltaTro.Controls.Properties.Resources. I prefer that over fully qualifying with global:: or adding a using alias, because it matches how the enclosing namespace already sees its own resources and touches nothing else. I still need to confirm that Warning_Table_In_Use exists as a static property on that Resources class, and that no other Properties namespace is nearer in scope.

Logic stays the same. "Selection" is exempt whatever its case. Any exception, including a null or non-string value, still returns the warning. A test should pin down three things. A table that IsPermanentTableInUse reports as in use returns false with the warning text. "SELECTION" passes. A null value returns false with the same text.